The Add, Insert and Replace accessors in the CaltaDor wrapper classes cast every value to System.Object before calling ToString. This covers IsConvertedForm, IssueDate, SeqNumber, ContractDated, ContractReference, DateCreated, DraftNumber, IsIssued, IssueReason, IsRIBACrestHidden, IssuedFormLogoID, InterimCertNo and similar members. The cast adds noise to a large amount of repetitive code. It also suggests that something special happens, which makes the accessors harder to read and review. The casts should go, so that each accessor plainly converts its schema value to text. The text written into the XML must stay exactly the same for every type.

Every setter-style accessor in this class follows one pattern. It takes an Altova.Types value (SchemaString, SchemaBoolean or SchemaLong) and passes ((System.Object)newValue).ToString() to AppendDomChild, InsertDomChildAt or ReplaceDomChildAt. The node type, the element or attribute name and the index are passed through unchanged. The only question is how the value turns into the string that becomes the element text or attribute value. The same pattern appears in several sibling classes in the CaltaDor namespace, some written with (object) and some with (Object), so I am treating it as a cleanup across all of them.

ToString is virtual on System.Object. Casting the receiver to object before calling it does not change which implementation runs, because dispatch still reaches the most derived override. The cast is therefore pure noise, as long as the schema types override ToString rather than hide it. I still need to confirm this in the Altova.Types definitions. If any of them declares ToString with new, or has a more specific ToString overload that the compiler would now pick, calling it directly could produce different text. That is the one real risk here. A comment in a sibling class says the cast exists so that "the object-level ToString override is called". That comment probably needs a second look once I have checked the types, because it would be misleading after the cast is gone.

I considered two alternatives. One is a small helper that does the conversion in one place. The other is calling a type-specific formatting method. Either would add indirection to generated-style accessors whose appeal is that each one is self-contained. Either would also risk changing the text format, for example how booleans or longs are spelled. Plain newValue.ToString() keeps the call site obvious and relies on the same override as before. I am leaving the existing comments on the add methods as they are. That includes the notes that appending does not check the maximum count, and that the value is stored as whatever ToString returns. Both remain accurate.

On edge cases: if the schema types are reference types, a null argument throws a NullReferenceException in both forms, so behaviour for null is unchanged. If any of them are value types, the cast boxes the value before the call and the direct call probably avoids that. The resulting string is the same either way. Index handling, the no-count-check behaviour of AppendDomChild, and the attribute-versus-element distinction are all untouched.

Beyond this file, the same edit has to go into every other wrapper class in the namespace that uses the pattern. The hunks I have reach FN and ROLE, and further members beyond those. I want consistent code rather than a mix of both forms. I will search the project for remaining "Object)newValue).ToString()" occurrences, in either capitalisation, to make sure none are missed.

A test should pin down the exact serialized text. For SchemaBoolean it should cover true and false through the IsConvertedForm attribute and the IsIssued element. For SchemaLong it should cover positive, zero and negative values through SeqNumber and DraftNumber. For SchemaString it should cover empty text and text with spaces through IssueDate and IssueReason. Each case should be exercised through Add, Insert at a given index, and Replace at a given index. The stored node text should match what the value's ToString override returns, and the same values should read back through the corresponding Get...At accessors.